The measurement format property getters are littered with redundant casts. Every read of a segment goes through `(MeasurementSegmentFormat)(object)`, and the segment list is cast to `System.ICloneable` before it is cloned. This makes simple accessors hard to read and hides what they actually return. The code should be cleaned up so each accessor reads plainly. Behaviour must stay exactly the same: the same segment is consulted, and the same fallback values apply when segments are missing.

Each accessor in this class, apart from the segment-list one, reads a field off a `MeasurementSegmentFormat` taken from `segmentFormats`. For example, `TrailingPrecision` comes from `at(0)`, and so do `IntSegmentType` and `UnitString`. The second segment's precision is read when `size() >= 2` and is nonzero. The getters fall back to 3, 3, 0 and null. The element goes through an `(object)` hop before the real cast, which adds nothing: casting the element directly to `MeasurementSegmentFormat` is the same reference conversion. The segment-list accessor casts `segmentFormats` to `System.ICloneable` only to call `Clone()`. I'll call `segmentFormats.Clone()` directly and keep the outer `(Sequence)` cast, since `Clone()` presumably still returns `object`. That needs a check: if `Sequence` implements `Clone` explicitly, the direct call won't compile.

I'm dropping only the intermediate casts, not the outer typed cast. The element type `at()` returns probably isn't `MeasurementSegmentFormat` already, so removing that cast would change the meaning or break the build. No guards or defaults change. The related format class and the units-constants code get the same treatment: their setters, the `front()`/`back()` reads, and the `(string)`/`(int)` casts on constants. A test should confirm that each getter returns the first- or second-segment value when present and the stated default when it isn't. It should also confirm the cloned sequence is a distinct instance with equal contents.